The AutoSens service code has small redundancies. The Android version check converts the SDK level to an integer instead of comparing enum values directly. The notification update builds a temporary string only to pass it once. The logging code calls ToString on the builder twice. This is cleanup only, and behaviour must not change.

The start code decides between StartForegroundService and the older start path by running Build.VERSION.SdkInt through Convert.ToInt32 and comparing it with a cast of BuildVersionCodes.O. SdkInt is already a BuildVersionCodes value, so I can compare the two enums directly with >= and drop the conversion and the fully qualified Android.OS prefix. The condition stays the same: API 26 and above take the foreground path. In the update-notification method, jsonStr is used only once, so I pass JsonConvert.SerializeObject(updNotificationArg) straight into MessagingCenter.Send. The message key and payload type stay the same.

In the log service, every method already stores sb.ToString() in log. It then calls ToString again for System.Console.Write, which builds the same string twice. Writing log to the console and to WriteSvc removes the extra copy, and both outputs get the same text. These are refactors, so a test only needs to confirm that console and file output still match and that notifications still arrive.